NewCanDatagramConverter from 181 refers to CAN flag, frame type, direction and meta-frame names that our data enums do not have, so it fails to compile against them. It should build and run against our types. Existing values must keep their numbers, and flags and types must print exactly as they do today.

Today CanFlags has Extended and FlexibleDataRate, where the converter expects ExtendedId and Fd. CanFrameType has Error, Status, BusStatistics and DataOverflow, where it expects ErrorFrame, DiagnosticMessage and ProtocolMessage. Direction and MetaFrameType also lack Inbound and BusState. Renaming our members would break every existing caller. So I add aliases that reuse the existing values: ExtendedId = Extended, Fd = FlexibleDataRate, ErrorFrame = Error. DiagnosticMessage gets 0x07, because the CAN API's MessageType 7 is cast straight into this enum. ProtocolMessage gets 0x09, which no interface of 125 produces. I declare the CanFlags, Direction and MetaFrameType aliases first so ToString still gives Extended, Rx and Status as before. I still need to check what Error prints now that ErrorFrame shares its value.

The converter also has to survive a raw frame without a header. I make it read the header null-conditionally and treat a null CanHeader like an error frame. A test should check that the numeric values are unchanged and that ToString output stays the same. It should also check that a frame with a null header converts as an error frame.